In the WatchOut mini-game, a pass where both the left and right characters jump should score once, just like a single jump, but it does not. Restarting with PocniOpet also does not clear the game-over state. Both should behave correctly.

On each left or right tap, the jump handler increments BrojKlikaLevo or BrojKlikaDesno. It calls StopCoroutine("ProveriSkok") only when their sum equals 1, which is the first jump of a pass. The comment says the second jump restarts the check, but nothing stops the first one. So when both sides jump, the check started by the first jump probably keeps running alongside the one that follows the second jump, and the pass is judged twice. Changing the condition to sum >= 1 stops any pending check on every jump. That leaves exactly one check, 0.5 s after the latest jump, which is what the comment already promises. I prefer this to adding a separate flag. The test should run a pass where both sides jump and confirm that score and coins rise by one pass's worth only: 3 to 6 and 1 to 2, with the end screen and PlayerPrefs matching.

PocniOpet resets positions, broj and the score, but it leaves Kraj as it was. After a death, Kraj probably stays true and blocks play after the restart. I reset Kraj to false at the start of PocniOpet.